The forward test in the mail compose tests checks only the subject and the server-side copies after sending. It never checks where the user ends up once the sent message is dismissed. We need the test to confirm that closing it returns the user to the message detail view.

Today the forward scenario clicks send with S1010 and waits 8, and asserts on the last `show`, taken before the send, that `#SubjectEntry` holds the forwarded subject. After that it only counts the copies of the message in INBOX and Sent. Nothing covers what happens when the user closes the compose screen. A regression there, such as landing on the wrong page or leaving the compose screen stuck open, would pass this test.

I'll leave the existing steps as they are and add a click on S0463, which is probably the close or back control. After it I add a short wait and a second `show`. The subject assertion then reads the second-to-last show via `Shows(output)[^2]`. The new last show must contain "MessageDetailView #DesktopMessageDetail" followed by a newline. The newline keeps the match to that exact view name and nothing longer. The INBOX/Sent count stays unchanged. This extends the current run instead of adding a separate test, because the full send flow is slow to set up.